When a saved multi-point file is opened and binding the multi-point grid to its child rows fails, the error is swallowed silently. The user sees an empty grid with no explanation. The failure should be reported and logged like other load errors, and the rest of the load should still finish.

In the open path, after reading the single-point tau and temperature from the first row of multiDataSource, the code sets gridMulti.DataSource to that row's "MultiPoint" child rows. The call sits inside a bare catch with an empty body, so any binding exception vanishes. The grid is left unbound with nothing logged and nothing shown, which makes a bad file or schema mismatch hard to diagnose. I want to keep the current behaviour of carrying on with the load, because the later multi-point processing still needs to run. So I'll catch Exception explicitly, build a message prefixed "butOpen_Click Exception" with the exception text, and pass it to frmMain.CheckAndLogException, which is probably what other handlers in this form use.

Rethrowing would abort the whole open, and that is more disruptive than needed here. I'll update the comment from "ignored" to "reported." A test should feed in a row whose "MultiPoint" relation is missing. It should confirm that the exception reaches CheckAndLogException with that prefix and that the load still completes.